The shared test login puts a role on server 1 with a main bag only, so there is no equipment bag. A hero-troop test that puts a piece from the equipment bag on a slot needs one. The logged-in role should also own an empty equipment bag.

Today JobTests.LogIn builds a role with hero 100, partner 101, 5 of item 300 in the MAIN_PACK bag, an arena shop item and a finished task, then commits the login. The role has no EQUIPMENT_PACK bag. The new hero test feeds a bag change of type EQUIPMENT_PACK to ItemMan.ProcessBagChanges, then puts uuid 9 on position 1 through EquipmentMan. That change probably needs a bag of that type to exist after login, so I give the role an empty GRoleBag of type EQUIPMENT_PACK. I could create the bag inside the hero test instead, but the login fixture is where the role's starting state lives. It is also shared, so any later equipment test gets the bag for free. I also update the doc comment so it names the empty equipment bag.

The bag stays empty so tests that count items or read the main bag should not change. That still needs a check across the other JobTests users. HeroTests also has to initialise EquipmentMan once after HeroMan, next to CaptainMan. The test should pin down that position 1 starts empty and holds uuid 9 after the server's answer.